Our COM interop interfaces for the engine's file object carry comments that misread the TypeLibType value 16 as a dual or dispatch flag. One of them even says members bind by DispId, not vtable order. That invites unsafe member reordering. The comments should state the real binding rules, and the attribute should say plainly what it means.

On NSFile___v3 the attribute is TypeLibType((short) 0x10). The comment says this marks the interface dispatch-capable, so members match by DispId and not by vtable slot order. In TypeLibTypeFlags, 0x10 is FHidden, not a dual or dispatch flag. The dual behaviour actually comes from having no InterfaceType attribute, since the runtime then treats the interface as dual. So vtable order does matter here, and the current comment points the wrong way. The sibling interfaces NSFile___v4 and NSFile___v2 have the same misreading of 16, and __NSFile_Event carries the same value 16.

I'll keep the value and only write it as TypeLibTypeFlags.FHidden, so the attribute is self-explanatory. Each comment will say the interface is dual because it has no InterfaceType attribute, so both vtable order and DispId apply. I'm not adding an explicit InterfaceType, because that would change the binding contract in a documentation fix. The attribute's value stays the same, so the check is that the attribute value is still 16 and the member order does not change.